The mobile browser module registers ImmediateThread as the app's UI thread. It should use the UI-thread implementation meant for hosts that have no UI dispatcher of their own, so that UI work scheduled through this module goes through the right path.

MobileBrowserModule registers WebViewBrowserFactory, then ImmediateThread as a single instance under all its implemented interfaces, then HeadlessSplashScreen. ImmediateThread probably just runs scheduled work inline on the calling thread. I want NoUIThread to fill that slot. It comes from the SelmeNex.App.Remote namespace, so I need that using. I keep the same registration shape, AsImplementedInterfaces and SingleInstance, so NoUIThread is registered as every interface it implements.

I still need to check that NoUIThread implements every interface that consumers resolve from this module, probably including IReplayUIThread. Any interface ImmediateThread exposed that NoUIThread lacks would leave a resolve failing. The Mac head registers MacScheduler as IReplayUIThread in its own module. So I also need to check how module order decides which registration wins when both modules load. A container test should resolve the UI-thread interface from this module alone and assert it is a NoUIThread.